The test comments in the MEXE02 test suite begin with tracker references such as "J52:", "J53:" and "Issue …". Those references mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe each test's behaviour on their own and carry no tracker tags.

In StreamingTests, the class comment opens with "Issue "Streaming monitor and recording":". The comment on TracesFollowTheDriverStream opens with "J52:", and the comment on the recording test opens with "J53:". The rest of each comment already states what the test checks: the batches of samples, each analog trace's sine at its time stamps, and the name <header>_<start>_<end>.csv with its columns. Only the prefix is noise. I drop the prefix and keep the description word for word. Where the prefix ended in a colon, the next word moves up to sentence start, so "the record's" becomes "The record's". I leave the wording as it is otherwise, so the comments stay accurate to the tests.

The same prefixes appear in the sibling test classes: DriveTests, MonitorTests and the multi-axis tests. Those use forms like "J47/J48:", "J16 the …", "J47 on AZ (V2):" and "Issue 10, the multi-axis …". They get the same cleanup, keeping any qualifier such as "On AZ (V2):" or "Multi-axis:" that carries meaning. No test code changes, so there is nothing new to test. The suite should build and pass exactly as before.